The SmartView dictionary wrappers no longer build against the current Dexterity interop library. That library uses different enum member names for attaching before/after handlers and for default script invocation options. Every function wrapper, such as GetNumberOfKeys, needs to compile and behave as before: handlers attach before or after the original script, and the call runs with no special options.

Each wrapper, including the one for GetNumberOfKeys, passes AttachType.InvokeBeforeOriginal and AttachType.InvokeAfterOriginal from the InvokeBeforeOriginal and InvokeAfterOriginal event accessors. It also calls WrappedScript.Invoke with InvokeOptions.Normal. The current library probably names those members Before, After and None, so the old references fail to compile. I am mapping them one-to-one and leaving the public event names alone, so callers who subscribe to InvokeBeforeOriginal see no change. I also plan to drop the redundant this qualifier on root in the WrappedScript getter. It is cosmetic and keeps the code tidy.

The argument packing does not change. args[0] stays the result slot and the inputs follow it. The copy back from args[0] when riNumberOfKeys is not anchored also stays. The same edit has to go into every sibling wrapper in the namespace, for example GetOpenSmartListFilter, GetNullValue and GetProductName. I still need to confirm that None really means the same thing as the old Normal and is not a different default. A test should pin down three things: a Before handler fires ahead of the script, an After handler fires after it, and the returned key count reaches an unanchored field.